When an address is changed or deleted in the magic panel dependency config, every condition counter carrying the old address is moved to the new one. If the old address is "0" (the placeholder for a deleted or unset address), unrelated counters get hijacked. Counters at "0" should stay put.

The loop casts each object to CTreeNode and reads sAddrProp1 into sOldAddress. When that equals sAddrOld, it sets the property to sAddrNew and refreshes the display name through m_oDependencyManager.UpdateDisplayNameOfNode. The comment notes that only the address is compared and that deletion writes "0". So "0" is a shared "no address" marker that many counters may hold, probably left behind by earlier deletions. If sAddrOld is itself "0", every such orphaned counter is silently reassigned to sAddrNew. That is wrong, because "0" doesn't identify any real address.

The smallest fix is to add an explicit check that sAddrOld is not "0" to the existing condition. Comparing against some other identity isn't an option here, since only the address is compared. I'll also update the comment to state the exception. A test should pin down that renaming from "0" leaves counters at "0" unchanged. It should also check that renaming from a real address still moves the matching counters, and that deletion still writes "0".